In the command-line parser, the regex that matches a short flag followed by a colon and attached text (for example "-I:/CVS") is named ShortFormFlagJoinedArg2. The name looks like a second copy of ShortFormFlagJoinedArg, but its real job is the colon-joined form. The nearby comments explaining the order in which the patterns are tried also use this vague name, which makes the overlap between patterns harder to follow. Give it a name that says what it matches and update every mention, so the parsing branches read clearly. Parsing behaviour must not change.

The parser keeps several compiled patterns as locals. ShortFormFlagJoinedArg matches a short flag with text directly after it, excluding a colon. ShortFormFlagSeparatedArg matches a short flag followed by a colon, whether or not text follows. ShortFormFlagJoinedArg2 is "^[/-]([a-zA-Z])[:](.+)", so it needs at least one character after the colon. The branches test them in that order: the plain joined form first, then the separated form, then the "2" pattern inside the separated-form branch, to tell "-I:" apart from "-I:/CVS". The "2" suffix hides that last distinction. The comment above ShortFormFlagSeparatedArg even has to explain the overlap by referring to that unhelpful name.

I'm renaming it to ShortFormFlagColonJoinedArg, which sits next to ShortFormFlagJoinedArg and says how the two differ: the argument is attached after a colon. I considered changing the regexes or merging the patterns, but that would change matching behaviour. This is naming only. The pattern text stays the same, and so does the lack of RegexOptions.Compiled, which the other short-form patterns have. I'm leaving that difference alone here.

There are three references to update: the declaration, the Match call in the if condition, and the Match call whose Groups[2].Value is passed to Check4JoinedArguments along with ShortFormFlagFound.Groups[1].Value and i. The two comments that mention the old name also need the new one. The variable is local, so nothing outside this method should need to change, but I'll search the project for the old name to be sure. Existing tests should pass unchanged. The cases worth keeping pinned are "-I:" alone, which falls back to reading the next entries; "-I:/CVS", which takes "/CVS"; and {"-I:a,", "b", "-v"}, where scanning resumes at "-v".